The stream wrapper in com.minotec.chops.service.impl forwards reads to its zip stream through hard-coded downcasts to java.io.FilterInputStream and java.util.zip.InflaterInputStream. It should forward to whatever stream it holds, so it keeps working if that stream is not one of those exact types.

Right now the single-argument read casts zipStream to java.io.FilterInputStream and calls read(buffer). The no-argument read() casts it to java.util.zip.InflaterInputStream and calls read(). The comment says every read goes straight to the zip stream, so the casts add nothing except a hidden assumption about the runtime type. If the field ever holds a stream that is not an InflaterInputStream, read() throws a cast exception even though the call could have been made directly. I will call read on zipStream itself in both methods. This probably depends on the field's declared type exposing both read overloads, which I still need to confirm along with how the field is set.

Data and end-of-entry results should be exactly the zip stream's own, the same as now. A test should wrap a zip entry stream and check that both read() and read(buffer) return the same bytes and the same end-of-entry result as reading the entry directly.